Disposed UI controls such as the collapsible group box and the Rhino-style slider stay subscribed to the global theme-change event. When Rhino switches between dark and light mode, they keep recoloring and leaking. Disposed controls should stop reacting to theme changes and be released cleanly.

Today CollapsibleGroupBox subscribes ApplyTheme to PerspectiveTheme.ThemeChanged and never unsubscribes. RhinoStyleSlider subscribes an anonymous lambda that calls ApplyTheme and invalidates _track. A lambda cannot be detached, so Dispose only disposes _track. The static event therefore roots every control ever created. On a theme flip it calls into disposed controls, which leaks memory and may touch dead handlers. I'll turn the slider's lambda into a named OnThemeChanged method. Then I can unsubscribe it in Dispose(bool) before _track is disposed, and I'll add the same override to the group box and to the main panel, which also subscribes ApplyTheme. Weak events would also work, but that seems excessive when Dispose already exists.

The test should build a group box and a slider and call StartEdit on the slider. It should take their Content controls, dispose both, record those controls' background colors, then toggle RunningInDarkMode and raise idle. It must confirm that the live Panel recolors while the disposed controls' colors do not change in either direction.